The ID helpers in the data-access layer use inconsistent, opaque local names. In the job-data one, the value from DALID is called `bllID`, though it has nothing to do with a business layer. I want clear, uniform names across these helpers so the max-then-increment logic reads the same everywhere and is easier to maintain.

In getNextJobDataID the method reads Max(JobDataID) from tblJobData into `ret`. It then fetches the DALID record for "jobdata" into a local named `bllID`, takes the larger of the two and adds one. The name `bllID` suggests a business-logic-layer value. It is really the ID that DALID has already stored, so it misleads anyone reading the Math.Max line. The sibling helpers for users and cards are getting the same cleanup, with `storedID` for the DALID value. I'll use `storedID` here too, so all three helpers use the same name for the DALID value.

This is a pure rename. The query, the DALID key, the Math.Max and the increment stay as they are, and so does the explanatory comment. I'll leave `ret` alone to keep the change narrow. No behaviour changes, so existing tests should pass unchanged. The only check I need is that the method still compiles and returns one more than the larger of the table max and the stored ID.